The rank calculation in ScoreManager copies the score into a local called `num`, which says nothing about what it holds. I want a descriptive name so the threshold checks for B, A, S, SS and SSS read clearly, with no change in behaviour.

The rank method copies `score` into a local `num` and compares it against fixed thresholds. Below 21000 gives Rank.B, below 26000 gives A, below 31000 gives S, and below 36000 gives SS. The comment above says 36000 or more gives SSS. The name `num` hides that this is the score just computed, so a reader has to trace back to the assignment. Renaming it to `currentScore` makes each comparison self-explanatory.

I am keeping the local copy rather than comparing `score` directly. That way the value is read once and the change stays a pure rename. The order of comparisons, the strict less-than bounds and the default of Rank.B are untouched. Behaviour at the boundaries (21000, 26000, 31000, 36000) should not change. A test feeding scores just below and at each of those values should therefore give the same ranks before and after. Other files that change at the same time probably need their own check, but nothing here depends on the old name outside this method.